The 8960 controller code no longer builds against the shared LVEmsGlobal definitions. It imports LVEmsGlobal as if it were a namespace, but it is a static class. It also refers to command names and pool-adding options that the shared enums do not define. Until this is fixed, the 8960 init, lookup, data request, switch and speed commands cannot be queued. The controller should compile again, give each 8960 command a name that fits what the command does, and choose its queuing mode from the options the receiver really offers.

Today the file has a plain using for RaltaLia.GarmeTec.LVEmsCommon.LVEmsGlobal. LVEmsGlobal is a static class holding nested enums, not a namespace, so that directive is wrong. The unqualified Commands and PoolAdding references only resolve if the class is imported with using static, the same way LVEms8960 already is. That is the first fix.

Next, several names used here are not in the shared enums. Commands has no COM_8960_GSC, COM_HEARTBEAT or COM_GEN_SPEED. PoolAdding has neither AddToPool nor AtBegining. The Commands enum does have entries that match what these builders send. For the switch request (a single 0x0D byte, length 15) I use CMD_ENABLE_8960_SWITCH. For the Build8960Cmd data request I use CMD_ENABLE_8960_DATA. For the two-byte speed frame I use CMD_ENABLE_8960_SPEED. I pick existing entries rather than adding new enum members, so that the receiver's dispatch on these names stays in one shared place. Whether the 8960 receiver switches on exactly these names still needs a look.

For the pool mode, the only values I can rely on are the ones other controllers are being moved to, addNoChk and ADD_PERSISTANT. The init command and the lookup transfer are one-shot, so they get addNoChk. Ask8960Data, Ask8960Switch and the speed setter are requests that probably have to stay in the pool and repeat, so they get ADD_PERSISTANT. That reading comes from the name only. I need to check in the receiver what ADD_PERSISTANT really does before I trust it. Using addNoChk everywhere would be simpler. But it would probably drop the repeating behaviour the old AddToPool calls seemed to rely on.

The delicate case is the lookup. The old comment says it was queued at the head of the pool so the device has the panel curve before any heartbeat that relies on it. I see no head-of-pool option among the values I can use, so the lookup is now appended after whatever is already waiting. I am updating the comment to say so rather than leaving a false claim. The ordering risk is real, though. If a persistent data request is already queued, it may run before the lookup arrives. I need to check the call order in the set-lookup path, or whether the receiver itself handles that. I should not assume it is harmless.

Other code has to change alongside this. The module code and the 9063 controller are being moved onto the same shared names, with MODULE_9063, LVDAC_8960, Mod8540 and addNoChk. Any other caller still using the old names will fail to compile the same way. A test should check that each 8960 builder sets the expected command name, length and module: switch at 15, data at 15, speed at 2, lookup at 0. It should also check that the init and lookup commands go in with addNoChk while data, switch and speed go in with ADD_PERSISTANT. Last, it should check the order in which the lookup and a pending data request leave the pool.